In GitHubAppExtensionMethods, ToGitHubAppConnectionResource and GetPageCount are declared without `this` on their first parameter, so they can only be called as static methods, not as extension methods. Callers should be able to write connection.ToGitHubAppConnectionResource(cacheEntries) and take.GetPageCount(totalResults), matching the class's name and its other helpers.

The class is named GitHubAppExtensionMethods, and the method just above these two ends with a call chain using ToAccountTypeString(), so the class is meant to hold extension methods. ToGitHubAppConnectionResource and GetPageCount lack `this` on their first parameter, so call sites must write GitHubAppExtensionMethods.GetPageCount(take, total) and cannot use the fluent form. Marking the first parameter with `this` fixes that and keeps existing static-style calls compiling. Renaming or moving the methods would break callers for no benefit.

GetPageCount on an int is an unusual receiver: `this int` makes it show up on every int in scope of the namespace. That is acceptable, and its behaviour stays the same: take of 0 gives 1, otherwise the ceiling with a floor of 1. A test should pin down the documented cases (take 0 gives 1, 25 results with take 10 give 3, 0 results give 1) through the extension syntax. It should also check that a connection with no cache entry still returns a resource with null installation details. Other touched files rename named arguments and tuple members (for example Partition and Result) and may need checking as part of the same build.